Editing or deleting a row in a table whose primary key has more than one column can hit the wrong rows. The row is found only by its first column, so choosing (1, 2) in a table keyed on (part, line) also changes or removes (1, 1). Saving a `works` row whose cost and start date boxes are empty should also leave those columns NULL. Edit and Delete should touch exactly the row the user chose, and the tests should prove it for both single-column and composite keys.

Today `DeleteRecord` builds its WHERE clause from the first grid column. It takes `dgv.Columns[0].Name` and that cell's value, which is the table's first column in SELECT * order. For `objects` this is `id_object`, which is fine. For a table keyed on (part, line) it is only `part`. If both rows have part = 1, deleting the chosen (1, 2) removes (1, 1) as well. The edit path has a comment saying that with a composite key only the first row of the primary-key lookup is used. So the update probably matches on one column too and would overwrite every row that shares it.

The fix is for deletion to use the table's real primary key, all of its columns, each bound as a parameter. I will use a key-condition helper (`KeyCondition`) that fills a parameter list from the selected row. The edit path probably uses or needs the same logic, and that still needs a look. I prefer this to matching on every column of the row, because NULLs would never match with `=` and floating or text columns make that fragile. Tables with no primary key keep the old behaviour: when the helper returns an empty string, the condition falls back to the first grid column with `@id`. The confirmation prompt still shows the first cell's value. For the pair table that reads "Удалить запись ID=1?", and the test will expect exactly that text.

The edit form's comment needs rewording to match: only the first key column is left out of the form, and the other key columns stay editable as fields. The same edit test should also check that saving a `works` row leaves `cost` and `start_date` NULL when their boxes are empty. Probably the empty box would otherwise be sent as an empty string and fail, or be coerced to a value. Nearby, `AddRecord` should return early when no table is selected, and the edit forms should be disposed through `using`.

The tests need a table with a composite key. I will create one named after the test's tag, with columns (part int, line int, note text), a primary key on (part, line), and rows (1, 1, 'a') and (1, 2, 'b'). Teardown must drop it with DROP TABLE IF EXISTS so that tests which never create it still clean up. Using the tag as a table name assumes the tag is a valid unquoted identifier, which I should confirm. The table also has to exist before sign-in so that it shows up in the table combo box. `Choose` needs an optional column index, so a row can be picked by `line` = 2 rather than by the first cell.

In the edit test I pick the `works` row, open the editor and save it without touching anything. Then I switch the combo box to the tag table, choose line 2 and set `note` to "new". The test should pin down three "Сохранено!" messages in order, the updated address, a count of 1 for the `works` row with `cost IS NULL AND start_date IS NULL`, and `string_agg(note)` ordered by line equal to "a,new". That last check shows that row (1, 1) was left alone.

In the delete test, after the existing free and referenced `objects` cases, I choose line 2 of the tag table and confirm. The message list gains "Удалить запись ID=1?" followed by "Удалено!". The remaining notes must be just "a", which is what fails today because both rows would go.